Several names in the extract files page no longer describe what they do, and that makes the deployment flow harder to follow. A method called DefaultColours only hides the log file button. The token source field is called cancelTokenGen. The verbosity parameter is called readingsVerbosity. The flag returned from CleanUpPreviousTask is a generic returnValue. The web deploy page has the same names, so the two pages should use matching names that say what each thing is. Behaviour must stay exactly as it is: same dispatcher priorities, same cancellation order, same return values.

Today DeployWithResults on the extract page sets the buttons to None and calls DefaultColours. That method only queues a Normal-priority dispatcher callback for the log button, which it hides. The method then clears the dumper, calls CleanUpPreviousTask and creates a fresh CancellationTokenSource in cancelTokenGen. Finally it starts packageDeployer.Deploy and attaches a continuation that marshals back at ContextIdle. CleanUpPreviousTask cancels and disposes the source when no cancellation has been requested, sets IsDeploying to false, and returns whether it did that. The behaviour is fine. The trouble is that the names mislead: "colours" suggests styling, "Gen" suggests a generator, "readings" means nothing here, and returnValue hides what the boolean means.

I'm renaming rather than restructuring. DefaultColours becomes HideLogButton. cancelTokenGen becomes cancellationSource. readingsVerbosity becomes verbosity. returnValue becomes cancelledNow. Other cleanups suggest themselves, such as inlining the hide or dropping the unused return value. I'm leaving them alone because the ordering comment depends on HideLogButton queuing at Normal before the continuation's ContextIdle callback, and I don't want to touch that contract in a naming pass. The comment in the continuation names the method, so it has to change with it, or it will point at a method that no longer exists.

The web deploy page has the same field, method and parameter. Its flag is hadOutstandingCancellation, and I'll rename that to cancelledNow as well, along with readingsVerbosity and its XML param doc. Keeping the two pages symmetric is the point. I'll sweep nearby misnamings in the same spirit, all purely local: BlastOff becomes SyncToSite along with the comments that mention it, filesEstension/locatedZip become fileExtension/locatedFile, avalaibleSites becomes availableSites, and params1 becomes parameters. Everything renamed is private, internal or a local, but callers of DeployWithResults pass arguments by position. I should still grep for named arguments or any reflection on these names.

There is no behaviour change to pin down, so the check is that the build succeeds and existing behaviour holds. A test worth keeping covers two things. First, the first call to CleanUpPreviousTask returns true even with nothing running, as the web page comment notes. Second, a second deployment gets an uncancelled token, because the source is replaced after cleanup.